The player controller has vague local names that make the animation code hard to follow. In the Move_Shoot check the clip name is held in a variable called a. In ChangeAnimState a local string named animation shadows the component's animation property, so the code has to write this.animation to reach the component. The z-pinning after a move also builds a throwaway vector first. I want these spots cleaned up so they read clearly and the shadowing trap is gone. Game behaviour must not change at all.

In the update path, when currentPlayerState is Move_Shoot, the code looks up the weapon's clip name with AnimationList.GetWeaponAnimation and stores it in a local named a. Once animation[a].normalizedTime reaches 1.0, it switches to Move and calls StopShooting. In ChangeAnimState a local string named animation holds the clip name, so the component has to be reached as this.animation for CrossFade and Play. That works today. But a later edit that drops the this. qualifier would call the method on a string and fail to compile, or just confuse the reader. After charController.Move, the z position is forced to 0 by building newPos and then assigning it.

I'm renaming a to moveShootAnim and the ChangeAnimState local to animName, which matches the name I'm using in the Basanti controller's state switch. I'm also folding the z-pin into a single assignment to transform.position. I'll keep the this.animation qualifiers even though they are no longer strictly needed, so the call sites keep the same receiver. Renaming only the local leaves the component property untouched, which is the least invasive option.

There are no edge cases in the logic itself. The comparison stays >= 1.0f, the SMG Move_Shoot branch still plays nothing, and the crossfade-or-play choice is unchanged. I need to check that every use of the old locals inside their scopes is renamed, so none of them silently picks up the component property instead. The matching cleanups in BasantiController and CameraFollow go in alongside this. A test, or a manual play-through, should confirm that the Move_Shoot clip still returns to Move when it finishes, and that the player stays at z = 0 after moving.